When saved filters are restored on this menu page, a filter whose key no longer matches any mapping data still shows up as an empty dropdown in the authentication, connector or country section. Such stale filters should simply not appear, so the user sees only real, selectable values and does not get blank entries that mean nothing and may confuse what is being filtered.

For each restored filter, the code creates a DropDown and sets its DropDownDataType. It then calls SetDropDownData with the result of DropDownDataHelper.FindDropDownMappingDataByKey, and only after that adds the dropdown to authenticationLayout, connectorLayout or countryLayout. The comment already states the intent: when nothing matches the key, SetDropDownData removes the dropdown again because its text is still empty. That removal probably works through the dropdown's parent. At the time of the call the dropdown has no parent yet, so the removal probably has nothing to act on. The following Children.Add then puts the empty dropdown into the layout anyway.

The fix I want is to add the dropdown to its layout first and then call SetDropDownData, in all three cases, so the existing removal path sees a parented control. Another option is to check the lookup result for null before creating or adding the dropdown. I prefer to keep the empty-text removal in the one place that already owns it rather than duplicate the rule here. When a key does match, the order makes no difference: the dropdown is filled and stays. A test should restore one filter with an unknown key and one with a known key for each of the three types. It should check that only the known one remains as a child, with its text set.